Several methods and constructors across the game code take parameters with meaningless names like `p`, `p_2`, `vector2` or `color_2`. This makes it hard to tell what each argument means when reading or calling them. Parameter names should describe what they hold, and behaviour must not change.

In the coin collector, `spawnCoins(int p, Vector2 pos, TwinkleAnimation twinkle)` takes a coin total as `p`. It breaks that total into coins, starting from the highest entry of `COIN_VALUES` and working down. For each color, while the remaining value is at least that coin's value, it subtracts the value and adds a `RotatingCoin` with the matching `COIN_COLORS` entry. The name `p` hides the fact that it is the amount to spend. The caller on the board side already passes an amount it also adds to `totalScore`. I'll rename it to `amount` and leave the loop logic, comparisons and coin construction exactly as they are.

The same cleanup applies to the caller's `spawnCoins` and to `DropStones`, `isSomethingAbove` (a row index), `TitleOption`, `InfoPanel`, `Recipe` and `PopupPanel`. In `PopupPanel` the stored `p` and `p_2` fields are only assigned, so they can go, and the constructor passes `width` and `height` straight through. C# callers can also pass named arguments, so this is a pure rename only where every caller passes arguments by position. A test only needs to confirm that the coin breakdown for a given amount is unchanged.